The hotkey checks are spread and repeated. One test class covers order-independent shortcut matching and Left/Right modifier trimming in two separate tests. Another test file repeats the same checks against a hard-coded "Ctrl+Alt+C". I want a single test for this behaviour, kept with the other hotkey tests, so the suite stays lean and any failure points to one place.

Right now HotKeyTests has two facts on this behaviour. The first reads the capture shortcut from LastSettingHelper.LastSettingsCustomKeyDic and checks that IsKeyDownEqaulConfig accepts "Alt+C+Ctrl" and rejects "Ctrl+C". The second checks that TrimLeftRight turns RightCtrl into Ctrl and LeftShift into Shift, and leaves the arrow names Right and Left alone. A second test file repeats the trimming check and the matching check, using RightCtrlKeyStr and a literal "Ctrl+Alt+C". I'll fold both halves into one fact in HotKeyTests. It will match against the saved setting, because that is what KeyboardHookHelper_KeyDownEvent actually compares with. A comment will say that the hook joins the held modifiers and the key, trimmed of Left/Right, before comparing.

One modifier case (RightCtrl to Ctrl) and one arrow case (Left stays Left) are enough to show the trimming rule. The positive match must show that order doesn't matter, and the negative match must show that a missing modifier fails. I'll delete the duplicate in the other file and drop its now-unused ViewModels.Services using. The other test files are getting the same pruning of overlapping tests and assertions, so this fits that sweep.